The level manager for the even-or-odd numbers section casts the result of every prefab instantiation to GameObject by hand. These casts add noise and hide the real types, and they are out of step with the strongly typed way Unity's instantiation works in current versions. I want these spawn sites tidied so each one reads as a plain instantiation of the prefab. This covers the background overlay, the tip and the two bottom pieces, the hooks, the rectangles and the bubble. Gameplay, positions and parenting must not change.

Every spawn in this manager goes through the untyped Instantiate and then an explicit (GameObject) cast. That covers the background overlay from m_BKUpPrefab and the lazily created m_tipUp, m_downL and m_downR, which are only built when m_tipUp is missing. It also covers the three m_gouzi hooks, the per-test rectangles added to m_rect, and the m_paopao bubble, which only appears when m_currentLevel is above 0 and not 3. The cast suits the old API that returned Object. With the generic Instantiate, the return type follows the argument, so the cast adds nothing.

I plan to drop the cast and let the compiler infer the generic overload. This only holds if each prefab field is declared as GameObject. If any of m_BKUpPrefab, m_tipUpPrefab, m_downLPrefab, m_downRPrefab, m_gouziPrefab, m_rectPrefab or m_paopaoPrefab is typed as Object or a Component, removing the cast would either fail to compile or produce a different type. I still need to check their declarations. m_rect must be a list of GameObject for the Add call to keep type-checking, and m_gouzi an array of GameObject. The calls like GetComponent<Renderer>() and transform.SetParent stay valid on the inferred type.

I don't want to wrap all this in a helper that spawns, positions and parents in one step. The positions and parenting vary from site to site, so a helper would add little. It would also turn a purely cosmetic cleanup into a behavioural one. Keeping each call in place keeps the logic visibly unchanged: the m_tipUp null guard, the m_downR position taken from m_downL plus twice m_rectSize, and the paopao text set from m_Num[m_currentTest].

I expect no runtime difference, because the generic and cast forms produce the same clone. What needs confirming is that the project compiles cleanly. A quick playthrough should also cover level 0, a level above 0 other than 3, and level 3. That checks that rectangles, hooks and the bubble still appear where expected and under m_parent.